When the same mail is processed more than once in one run, the archiving step keeps only one entry per mail, so a repeat occurrence is not archived or reported. Every successfully saved occurrence should be archived, and the tests should check that through the log.

Right now the processing loop records successful mails in a Dictionary keyed by MailItem, assigning archivedMails[mail] = mailSettings. A mail that shows up twice therefore overwrites its earlier entry, and the archiving pass sees only one. I plan to switch to a list of mail/settings pairs so every occurrence with saved > 0 and no failure is kept in order. I prefer that to trying to deduplicate, because it keeps the settings that applied to each occurrence. Archiving the same item twice may have side effects, and I still need to look at what that pass does with a repeated entry.

In the tests, the program-run test will check the log instead of reading Outlook categories from the explorer selection. It should count two lines ending in the msgArchived text and two OK lines ending in ";3". In the repeated-export test, the log already lists four OK entries, and the assertions that stay are the ones that pin down one transaction ID per call. I am dropping the File.Exists check on the path at the end of log[0][3]. It ties the test to whether that saved file still exists at its logged location after the run, which is probably not guaranteed and is not what the test is about.